When the app starts a local relay server and fills in the comms settings, the relay host, port and room fields on screen stay stale. Pressing LINK then uses whatever the form shows rather than the server just started. The form should show the active relay address. Separately, the voice nets holo animation should be started as an opening reveal when returning to the comms view while connected.

After the local relay server is started, the code sets `_viewModel.Comms.RelayHost` to 127.0.0.1, `RelayPort` to `server.Port`, and `RelayRoom` to the room. The LINK button takes its values from the form, and probably the text boxes are not bound to these view-model properties. As a result, `RelayHostBox`, `RelayPortBox` and `RelayRoomBox` keep their old contents, and LINK connects to the wrong place. I could add two-way bindings, but that touches the XAML and the view model for one path. It is simpler to write the same three values into the boxes right after setting the view model, with the port formatted via `ToString()`. A short comment will note why the form has to carry the address. A test or manual check should confirm that after hosting, the boxes match the server port and room, and that LINK joins that room.

In the comms branch, `StartVoiceNetsHoloAnimation` currently takes `resetPage: true`. Its parameter is being reworked into an `opening` flag, so this call site changes to `opening: true`. The method itself and any other callers still need a look.